Controls saved by an older version, under the old pref keys with a field for every action, are not carried over at the next start. The player's bindings fall back to defaults instead of showing what they had set. Old bindings of full length should be kept and saved under the present keys.

The migration reads the old strings into prior_KeyCodes, prior_JoyCodes, prior_Names and their alternate "_2" versions. When a string holds fewer fields than DescriptionString.Length, one branch appends the missing fields. That same branch writes the result to the present keys, probably the strings as well as Controls_Control_Count. When the old strings already hold a field for every action, nothing is appended, so that branch does nothing and nothing is saved. The present keys stay empty, and the next start loads defaults.

I will write all six strings and Controls_Control_Count once after the branch, so they are saved whether or not padding happened. I will keep the branch's own writes for now. Writing the same values twice is harmless, and removing them would mean checking that nothing else in the branch depends on them. A test should simulate a new start. It writes an old-format prefs file with a full set of fields, binding action 0 to Z, then clears the cached prefs and the CustomInputs instance. It then checks that the controls grid shows "Z" and that inputKey[0] is Z while inputKey[1] keeps its default.